The index values class does not build. Its error logging and its pass/fail compliance assignment use names that do not match the logger member it inherits or the members of the pass/fail enum. It needs to compile again without changing how compliance is judged.

The class derives from BaseLogged. In its catch block it logs through a lowercase `log`, which is probably not the member BaseLogged exposes; `Log` looks like the right one. The compliance setter assigns `PassFailEnum.Failed` in both branches, but the enum's failing member is probably `Fail`. I mean to fix the references and leave the logic alone. Rebuilding the enum or adding an alias member would spread the mismatch to every other use of it. The check also calls `Id.ToNoiseType()`, so that extension on IndexEnum has to exist alongside this fix.

The comparisons stay exactly as they are. If Value is above Limit + 1, an impact index fails and any other index passes. If Value is below Limit, the result is reversed. Both branches also require a non-null Limit. A test should pin both directions for impact and non-impact ids. It should also check that a value in the band from Limit to Limit + 1 does not reach either branch.